Many callers throughout the project refer to members on ActorData under names the class does not have. Examples are the hero's class as an int, its rarity, icon, name, id, race, skill tables, fight attributes and citta list, plus some per-hero state such as slash gauge limits and values, a slash damage attribute, status parameters and row depth. Until ActorData answers to these names, those callers cannot build. The wanted outcome is that every such name resolves on ActorData. Where a name means existing data, it should read that same data, so values cannot drift apart.

ActorData already holds most of what callers ask for: mjobType, GetSkillInfo (a jagged array, [0] normal form and [1] transformed), mFightAttribute, GetRarity, mHeroData.icon, mStrName, mnHeroID and GetRace. Callers just use other names for these. Some callers also want state that ActorData does not keep at all: a two-slot slash gauge (normal battles, and battle type 131073), an Attributes slot whose CurrentValue is a MyFloat for arena slash damage, the hero's citta ids, three status parameters, a few flags and counters, a star part id, and the deepest x row the actor may stand in (1 to 3).

I could rename every call site, but there are many across files. The ActorDummy, SkillInfo and ExtraSkill classes get the same treatment in this pass. So I add read-only getters that forward to the existing storage, and plain fields only where nothing holds the value yet. Some names simply return this, such as heroInfo, HeadIconData, mOccu, soul and _iBaseAttr, because callers walk through them to reach ActorData members. A few getters derive a value: roleClass is (int)mjobType, class_equip_affinity is 1 shifted by mjobType, and heroModel is the ceiling of mFightAttribute[0].hp as a string. The same name can mean different things on different classes. hitActorData is a SkillInfo[][] here but a SkillInfo on ExtraSkill, and heroInfo is a SkillBase on SkillInfo. That compiles fine, though readers may stumble.

There are edge cases to watch. heroModel indexes mFightAttribute[0], so an empty array throws. kung_id is null until m_TabCittaData is set. mCurrentStarpartID and bigQuantity default to 1. Tests should check that each alias returns the very same array or object it forwards to, the affinity bit for each job type, and the defaults of the new fields.